When a full-day history request returns an empty batch, the volatility trend chart still runs its update step, but that step throws while looking up the symbol from the empty batch. The error is logged and the rest of the update for that symbol is abandoned. Empty full-day results should be handled quietly, using the symbol the request was made for. Separately, some near-month rows carry a "no value" IV marker. Today it is plotted and stored as a huge negative number that wrecks the scale. Such points should count as missing.

The history callback works out the month for `symbol` and compares the reported item count with `GetTotalTradableMins(symbol)`. It then calls one of three update methods when `VolDatas` has entries or when `itemCount >= iTotalTime`. The second condition exists on purpose. A full-day request must always reach the update methods, even with no rows, so the later work in that branch runs. One example is `chartGrid.SetProgressBarVisible("SecondPaneViewModel", false)` in the parallel branch. The comment there even admits that with zero items the methods fail on `FirstOrDefault().Symbol` and the error is logged.

All three methods read `strSymbol` from `vols.FirstOrDefault().Symbol`. For an empty list that is a null dereference. Where that read sits inside the outer try, the catch logs it and the body is skipped. The `vols.Count >= 0` guards are always true, so they protect nothing. The caller already holds the correct symbol, and that symbol decided which method to call. So the simplest fix is to pass `symbol` in as a parameter and drop the lookup in all three methods. I could have added an empty-list early return instead. But that would skip whatever the methods do with `strSymbol` outside the loop, and the comment says the empty full-day case is meant to go through. With the symbol passed in, an empty list just loops zero times. I'll also trim the comment, because the failure it describes goes away.

The symbol passed in should be the one the rows belong to, so behaviour for non-empty batches should not change. I still need to check that no caller sends a batch whose rows carry a different `Symbol` than the request. That would only matter if these methods key anything off `strSymbol` by exact string.

The second issue is in `UpdateHistoryDataUnderlyingIV`. `vol.IV` is cast straight to `Double`, and `Int64.MinValue` is evidently used as a "no value" marker. Cast as is, it lands in `UpdateIVHighLow`, in the `DoDraw` products such as `dUnderLyingIVCall * dUnderLyingIV`, and in `underLyingIV.dbUnderLyingIV`. I'll map the marker to `Double.NaN` once into `dUnderLyingIV`. Then I'll assign that same local to `dbUnderLyingIV` instead of recasting `vol.IV`, so the stored value and the plotted value agree. NaN flows through the products and should show as a gap rather than a spike. I still need to confirm that `UpdateIVHighLow` and the chart series tolerate NaN. Comparisons with NaN are false, so the high/low may simply ignore it, but that needs a look. The cross and second-month methods may have the same marker issue, but I'm not changing their IV handling here.

Nothing else in the file needs to move besides the three signatures and their three call sites. The methods are private, so nothing outside should break. Still, a quick search for other callers is worth doing.

Tests should cover a few things. The first is an empty `VolDatas` with `itemCount` equal to the tradable minutes, for each of the three month paths: no exception gets logged, and the second-pane progress bar gets hidden on the parallel path. The second is a near-month row whose IV is `Int64.MinValue`: `dbUnderLyingIV` ends up NaN and the high/low range is unaffected. The last is an ordinary row, which should store and draw the same values as before.